The static project-lookup methods in the project business-logic class can return the wrong user's data. Each one stores its query result in the shared static Projectinfo field and then returns that field. When two requests run at the same time, one can overwrite the field between the other's write and return. The caller then gets another user's project list. Each call should always return the DataSet produced by its own query. The shared field should still be kept up to date for any code that reads it.

Right now GetAllProjectinfo, GetAllProjectinfo_unit_find, GetAllProjectinfo_unit and GetAllProjectinfo_unit1 all assign the xm_projectDA result to the static Projectinfo and then return Projectinfo. The comment in GetAllProjectinfo already warns that different users replace each other's cached value and tells readers to use the returned DataSet, not the field. The methods themselves do not follow that advice. Between the assignment and the return, another thread can put its own result into the field. The first caller then hands back a DataSet built for a different userid, or for a different str1 filter.

The smallest fix is to keep the query result in a local variable, assign it to Projectinfo, and return the local. That makes each method's return value depend only on its own call. I am not removing the field or adding locking. Other code probably still reads Projectinfo, and that needs a look before the field can be dropped. Locking would serialize the database calls and still leave the field racy for those readers. With this change the field stays last-writer-wins, as before. Code that reads it directly keeps its current behaviour, and that is the documented caveat.

None of the method signatures change, so callers need no changes. A test should run two of these methods at once with different userids and check that each returns the DataSet its own query produced. A stub data-access layer that pauses between the query and the return would make the old race show up reliably.